Price list lines that have no tax of their own currently show a KDV rate of 0 and a KDV amount of 0, even when the product itself carries a tax. Those lines should show the product's tax rate and the resulting KDV amount so the figures on screen are correct.

Right now PriceListItem.TaxRate is Tax?.Rate ?? 0. Lines created without a TaxId, which probably covers most of them since the product already defines its VAT, report 0. KdvTutar is derived from that rate, so it also shows 0. The tax that matters is on the product, so I want the rate to fall back to Product?.Tax?.Rate before 0. The line's own Tax still wins when it is set. I am keeping this as a computed [NotMapped] fallback. Copying the product's TaxId onto each line would go stale when the product's tax changes, and it would need a data migration.

The fallback only works if Product.Tax is loaded. PriceListDetailViewModel needs ThenInclude(p => p.Tax) after Include(Product). EditProductViewModel's price-line query needs Include(Product).ThenInclude(Tax). Any other query that reads TaxRate still needs a look. I'll update the doc comment on Tax as well. A test should create a product with a 10% tax and a line priced 100 with no tax, then assert that TaxRate and KdvTutar are both 10.